The copy compilation's behaviour has no test coverage. A disc copy must not be burnable until a source drive is chosen, and it should accept only the media type of the disc in that drive. A test should lock this in so regressions get caught.

The tests for the other compilation kinds, such as the image compilation reading its image file layout, already exist next to where this one goes. The copy compilation, which the factory's CreateCopyCompilation returns, has none. What matters for copying is that CanBurn stays false and SupportedMediaTypes stays empty until SourceDrive is set. Once a source device with a disc is assigned, burning becomes possible and the supported media collapses to that disc's CurrentMediaType. I'm testing this through the public surface, with a BurnContext over TestBurnModel and a FakeDrive handle, and not through the internals.

The test should check both states. Before a source is set, CanBurn is false and the media list is empty. After a source with a DVD+ disc is set, CanBurn is true and there is exactly one media type, DiskTypeDvdplus. It should also cover a null context, where CanBurn should return false and not throw. I still need to confirm the implementation actually handles null that way.